Inside MonoBehaviour classes, local variables named `gameObject` hide the inherited `gameObject` property. That makes it easy to read or change the wrong object by mistake, and one `Destroy(gameObject)` call in a cancel path already sits next to such locals. These locals should get descriptive names that do not shadow the property, with behaviour unchanged.

In the training script, the block that looks up the room uses a local `GameObject gameObject` for the result of `GameObject.Find` on "ROOM_" plus `roomID`. It null-checks that local, fetches the `roomScript` component from it, and then clears `trainingID`, `training` and `atS_`. That works, but the local hides the component's own `gameObject` property for the whole scope. Any later line in the same block that means the script's own object would silently use the room instead. I'm renaming the local to `roomGo` because it says what the object is. Adding a `this.` prefix wherever the property is meant would leave the trap in place for the next person who edits the method.

The same pattern appears in the marketing, addon, fan-action, alpha-test, sound-studio and new-game scripts. I'm using consistent names there: `roomGo`, `gameGo`, `lokalGo`, and `newIcon` for an instantiated icon. This is a pure rename, so every use inside each scope has to change, or it will either fail to compile or quietly bind to the property. Nothing in the logic changes. A check only needs to confirm that freeing a room still resets its training fields.